Safety reports each problem only once, and that memory carries over from one test to the next. A test that expects a report can fail just because an earlier test already triggered it. Each test should start with Safety's report memory cleared, as a new session would.

The test setup already puts several ByrdingPlugin config entries back to their defaults (ShowSilhouettes, PanelOffsetX, HotkeysInInventory and others) so that each test starts clean. Safety probably deduplicates its reports through a private static HashSet<string> field named Reported. Nothing in the setup clears that set, so a report made in one test suppresses the same report in any later test. Which tests pass then depends on run order.

Safety offers no public way to reset the set, and I would rather not change production code just for tests. So in the shared setup, next to the config resets, I reach the field by reflection with NonPublic and Static binding flags and clear it. This needs a using for System.Reflection. The lookup is brittle: if the field is renamed or retyped, the setup will fail loudly, which is better than silently skipping the reset. A test should check that the same report fires again in two tests run one after the other.